The TRACE_ADDRESS_TYPE enum has collected alias members that duplicate other values, such as LIBRA_TRACE_TRIGGER equal to TRACE_CACHE_BUFFER. The aliases should be dropped so each address type has one name, and every caller, including the trace analyzer's trigger-start check, must keep building with unchanged behaviour.

In the trace analyzer, libra_trace_trigger_start_addr is set by comparing addressControl.StartAddressType against TRACE_ADDRESS_TYPE.LIBRA_TRACE_TRIGGER. That member is defined as an alias equal to TRACE_CACHE_BUFFER (6). Once the alias is deleted from the enum, this line no longer compiles. The fix is to compare against TRACE_CACHE_BUFFER directly. It is the same underlying value, so the flag's truth value and the node/core branching after it do not change. I keep the local variable's name because it still describes what the flag means in this method, and renaming it would only add noise.

Other callers also refer to names that are going away, so they need the same treatment. Designer files and the BTHB trace-entry code use NONE, PHYSICAL_SYSADDR and STOPADDRESS_USER_DEFINED, and each has to point at its surviving name. Several of those, though, are being set to USER_DEFINED or STOPADDRESS_TYPE_PHYSICAL. I still need to check whether each replacement carries the same numeric value as the old name. Where it doesn't, the control's default state changes. A test should confirm that a start type of TRACE_CACHE_BUFFER still sets the trigger flag, and that any other start type leaves it false.